The server-side converter no longer works with the current easyPDF 6 interop. The security code refers to encryption and permission values by names the library probably no longer exposes. The converter also needs a way to be created from a Settings object, either through the easyPDF loader or directly, with its print-job progress events wired up. Finally, looking up a paper size by name crashes the conversion when the configured printer or its paper list cannot be read. In that case it should behave as if the paper were not found. The desktop converter gets the same treatment.

Today GetPaperSizeInteger creates a PrintDocument, sets its PrinterName to the fixed printerName, and walks PrinterSettings.PaperSizes. It returns the RawKind of the first exact, case-sensitive name match and returns -1 if none matches. Nothing guards the printer access. If the printer is missing, or the spooler refuses to hand out the paper list, the exception escapes into whatever is applying settings. The caller already has a "not found" answer in -1. It makes sense for an unreadable printer to land on that same answer rather than abort the whole job. I will wrap both the PrinterName assignment and the enumeration in a try with an empty catch, fall through to return -1, and update the summary to say so. The cost is that a broken printer is indistinguishable from an unknown paper name. I still need to check that callers treat -1 as "leave the default paper" and never pass it on as a size.

The security block sets SecurityEncryption and the printing, extraction, modification and annotation permissions. It uses member names like prnSec_128Bits, prnNoPrintingSec and prnFillInModification. The interop assembly this code now builds against probably names them in the PRN_SEC_* form instead. The desktop converter moves to the same family, for example PRN_SEC_ENCRYPT_128BITS and PRN_SEC_PRINT_PERM_LOWRES. The fix is a rename that keeps every existing meaning:
- 128-bit encryption stays 128-bit.
- Printing: NotAllowed, LowResolution and HighResolution become NONE, LOWRES and FULL.
- Extraction: NotAllowed, Reading and ReadingAndModifying become NONE, ACCESSIBILITY and FULL.
- Modification keeps its paired pattern: Readable is NONE/NONE, Fillable is FORM/NONE, Annotatable is NONE/FORM, Modifiable is NONE/FULL, and Assemblable is FULL/FULL.

I am not re-deciding which level grants what. This is only a naming change, so the switch structure and the Settings enums stay as they are.

The class also needs a public constructor taking Settings, a useLoader flag and a productID. With useLoader, it creates an easyPDFSrv Loader, keeps it in the loader field, and casts loader.LoadObject(printerObjectName) to Printer. Otherwise it news up a Printer directly. Either way it takes printer.PrintJob.PrintJobMonitor as the _IPrintJobMonitorEvents_Event interface. It then subscribes PrintJobMonitor_OnPrinterInit, OnPrinterStart, OnPageStart, OnPrinterUpdate and OnPrinterEnd, and finally calls ApplySettings. I am wiring events before ApplySettings so the printer object is complete before any setting touches it. I still need to confirm that loader, printerObjectName and those five handlers exist with matching signatures in this class.

The desktop converter gets a parallel constructor taking Settings and productID, without the loader option, built from the easyPDFBatch namespace. I could force both onto one shape. But the server side is the one that optionally goes through the loader, so the flag belongs only here. productID is accepted by both and not used in what I am writing. I keep it so callers have a stable signature, and I need to check whether anything else expects it to be stored.

Edge cases deserve a look too. LoadObject can return null or the wrong type, in which case the cast or the PrintJob access will throw from the constructor. I think that is acceptable, since a converter without a printer is useless, but callers should know construction can fail. The empty catch in the paper lookup deliberately swallows everything, including unexpected errors, so it should stay that narrow in scope and not grow around other code.

For tests, the paper lookup should return -1 for a nonexistent printer name, or an unknown paper name, rather than throwing. Where a printer is available, it should return a real RawKind for a known paper name. Construction through both the direct and loader paths should yield a converter whose progress events fire during a conversion. With security on, each permission level should produce a PDF whose permissions match the intended mapping, so a swapped pair after the rename would be caught.